Loading the pet gear-exchange NPC table, and the similar NPC, map, skill and GM config tables, fails when rows share an Id, because each row is also indexed by Id. These tables should load every row in file order as a plain list, so valid data with repeated Ids loads.

Right now the TbPetExchangeGearNpcConfig constructor reads a size from the ByteBuf and deserializes that many PetExchangeGearNpcConfig rows. It appends each row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key, so any two rows with the same Id abort loading the whole table. Tables like TbSkillLvConfig probably hold several rows per Id on purpose. I could switch to TryAdd or an indexer assignment, but that would quietly drop or overwrite rows. A map keyed on several fields would need a real composite key these rows may not have. Keeping only the list keeps every row.

The same edit applies to the other tables that share this shape. Any other member of these classes that reads _dataMap, such as an Id lookup or a map accessor, still needs a look, and callers that fetch rows by Id will need to search the list instead. A test should load a buffer with two rows sharing an Id and check that both rows are in the list, in the order they were read.